When a user deselects one face of a part, the part's name drops out of the selection parts list even if another face, a body or the part itself is still selected. That leaves the list out of step with what is actually selected. Also, when an operation fails, the error is logged only as information and the partially recorded undo step is left behind. Failures should be reported as errors and leave no half-made undo step.

The face branch of the deselection handler only checks that SelectionPartsList contains face.Parent.Parent.Parent.Name and then removes it. Its comment admits this: names are shared between part, face and body selections, so one deselected face wipes the name while other selections of the same part remain. I could count references per name, but that means keeping a second structure in step with every add and remove. It is simpler to ask the live Selection.SelectedObjects whether anything else of that part is still selected. I plan a small helper that walks the selection and matches a Part by Name, a Face by its great-grandparent's Name and a Body by Parent.Name. It skips the object being removed by reference, because I am not sure whether the selection still holds it when the event fires, and the skip gives the same answer either way. A test should select two faces of one part, deselect one and expect the name to stay. It should then deselect the other and expect the name to go. A face plus a body of the same part is a second case to cover.

In the later catch block, the exception is logged at Information severity, which hides real failures. I will log at Error and call PPUndo.UndoStepRollback, since the try probably opens an undo step that should not survive a failure. I still need to check that the finally block does not also close that step in a way that clashes with the rollback.